Converting a shapefile's attribute table into a DataTable drops the last attribute field. Every field in the shapefile should come through as a column with its values, next to the added ID column, because users lose data in that last column today.

The conversion first adds an ID column that is also the primary key. It then loops x from 0 to numCols - 1 exclusive, adding one DataColumn per shapefile field from sf.get_Field(x). That loop stops one short, so the final field never gets a column. The row loop has the same error. It sizes rowValues to numCols, puts the row index in slot 0, and fills field values only for y < numCols - 1. The cause looks like the code counts the ID column inside numCols, but numCols probably counts only the shapefile's fields. I should confirm how numCols is set.

The fix is to loop over all numCols fields in both places and to size rowValues as numCols + 1, which leaves room for the ID in slot 0. I also need to check that the inner loop writes each field value at offset y + 1 and not at y. Otherwise the values would overwrite the ID or shift by one column. A test should load a shapefile with a known set of fields and assert three things: the DataTable has one more column than the field count, the last field's name and values are present, and the ID column still holds the row index. A shapefile with a single field is a good edge case.